The ready-file watcher is unreliable. The timer and the file-change events can check the file at the same moment, so a callback can fire twice or after Stop. Stop breaks if called twice. A read that fails while the writer still holds the file loses that update. A file that does not exist yet is never watched. Every update should be seen once, and nothing should run after stopping.

CheckFile runs from both the timer tick and the FileSystemWatcher events, probably on different thread-pool threads, and nothing serializes them. Two checks can both see a new write time and both raise OnReady or OnError. A check can also run while Stop is disposing the timer and watcher, or after it has done so. Stop itself disposes unconditionally, so a second call, perhaps from a timeout path and from the caller, touches disposed objects. There is also an ordering problem. lastWriteTime is advanced before File.ReadAllLines. If the read throws because the writer still has the file open, the new timestamp is already recorded, so later ticks see no change and the READY line is never picked up. Finally, the constructor returns early when the file is missing, so the timer and watcher are never set up, even though the file may well be created a moment later.

I will guard CheckFile and Stop with one lock and add a stopped flag, so a check that starts after Stop returns at once and Stop only does its work the first time. Monitor locks are re-entrant, so if CheckFile calls Stop on ready or timeout, probably the case, it does not deadlock. I am choosing this over disposing more carefully, because only a lock stops two checks from both firing a callback. I will set lastWriteTime only after the read succeeds, so a failed read is retried on the next tick. When the file is missing, I will still report the error but carry on setting up watching, so its later creation is detected within the timeout. I still need to confirm that the watcher watches the file's directory, so that creation events arrive.

Tests should check these points. Concurrent checks raise OnReady exactly once. No callback fires after Stop. A second Stop call is harmless. A read that fails on a locked file is retried and later succeeds. A file created after construction is detected.